Asking to delete downloaded resources can leave the loading screen stuck for good. This happens when it is asked on the very first load, when pictures are already loaded, or when the local data folder cannot be read. The loading should always finish, and the cache should be cleared when the read works. The daily XML download also has a flaw: it compares only the day of the month, so it skips the download on the same date in a later month. It should compare the full calendar date.

In LevelAsyncLoading, DeleteImages sets imagesDeleted only when its read of the persistent data folder succeeds, and the comment says every loop that waits on that flag keeps waiting otherwise. The FirstLoading branch and the imagesLoaded branch call ActivateSplashAndStartLoading without ever starting DeleteImages, even when deleteResources is true. I need to check which code waits on imagesDeleted. If something does, probably nothing sets it on those paths and loading never finishes. My fix starts DeleteImages in both branches when deleteResources is set, and sets imagesDeleted in the failure branch as well. On a failed read nothing is deleted and GameModeSelection.deleteResources stays true, so a later load tries again instead of hanging now. The host Program also sets deleteResources after Engine.Load(0), so the first scene cannot see the "delete" argument. I will set the flag before the load.

LastDayOfTheDownload stores Today.Day, so the 5th of one month matches the 5th of the next and the download is skipped. I will store and compare the full date as yyyy-MM-dd, in both the check and the stamp. A value saved in the old form will not match, which only causes one extra download. Tests should expect the new stamp format. They should also show that a delete request on the first load, and again on a reload with pictures loaded, reaches scene 2 and leaves the cache empty.